Several source files in the SBRDN namespace, and others across the library, import namespaces they never use. These stale using directives clutter the code, hide the real dependencies between units, and make refactoring or splitting the library harder. The files should import only what they actually reference.

The using block of this SBRDN file imports a long list of units. That includes SBSelCrt, SBHexUtils, SBSPKI, SBStringUtils, SBPVK, SBBinaryTreeUtils, SBX509Utils, SBBlackboxCommon, SBCertificateGeneration, SBWinCertStorageBase and SBOIDUtils. As far as I can tell, nothing in the file references a type or member from these. They are probably leftovers from earlier dependencies. I intend to drop them and keep the ones the code does use, such as SBX509, SBASN1, SBASN1Tree, SBPKCS7, SBPKCS10, SBPKCS12, SBPGP and SBStringList. The same cleanup applies to sibling files with the same header and to other units carrying similar dead imports.

The risk is an extension method or a simple type name that silently resolved through one of the removed namespaces. Removing it would either break the build or, worse, rebind to an identically named member elsewhere. I'll build after each file and check for ambiguity shifts. Some files also declare delegates alongside the imports, and those need their own look. No behavioural test is needed. A clean compile, and the existing suites staying green, are what matter.